In FindTableName, the summary comment and the SQL string that reads the catalog names from INFORMATION_SCHEMA.TABLES each sit on one very long line. That makes them hard to read and review. They should be wrapped to a sensible width without changing the query text or what the method does.

FindTableName builds its base query as one long literal. The query selects TABLE_SCHEMA and TABLE_NAME as nspname and relname from a subquery aliased "c". When Schema is set, it adds a WHERE on c.[nspname] = @schema, plus the WhereClause if there is one. The summary above the method is also a single overlong line. Nothing is wrong with the behaviour; this is a readability and line-length cleanup, and other files probably get the same treatment.

For the comment I move the summary text onto its own line between the summary tags, so the doc text stays the same. For the SQL I split the literal into two pieces joined with +, rather than using a verbatim multi-line string. A verbatim string would put a newline and indentation into the query. The risk is the break itself. I split right after "[nspname]," and start the second piece with a space, so the joined text matches the old string exactly. The C# compiler folds constant literal concatenation, so nothing changes at runtime. A test should check that the SQL built for a null Schema and for a set Schema is unchanged, especially the ", t.[TABLE_NAME]" join.